When the application runs under Mono on Linux, where there is no user32, registering or unregistering a global hotkey throws instead of failing cleanly. Callers already check the result for failure, so on these systems the hotkey calls should simply report that they did not succeed.

The hotkey wrappers pass straight through to NativeRegisterHotKey and NativeUnregisterHotKey, which are P/Invoke calls into user32. On Windows a taken key combination comes back as false, and the existing comment already tells callers to check that result. Under Mono on Linux, though, the library or entry point cannot be resolved, so the call throws DllNotFoundException or EntryPointNotFoundException. That exception escapes a method whose contract is a boolean. I catch exactly those two exception types and return false. It keeps the Windows path unchanged and fits what callers already handle. Detecting the OS up front would be the other route, but catching the binding failure also covers any platform missing user32, not just Linux.

I keep the filter narrow with a when clause so real errors still surface. A test should confirm that both methods return false rather than throw when the native binding is missing. The callers probably still need a look to make sure a false from unregister is harmless at teardown.